The level countdown runs a minute long: a two-minute level opens at 02:59 and only reaches zero after three minutes, and around time-up the readout can briefly show a wrong value instead of holding at 00:00. The menu theme also seems to start as a one-off sound as well as looping music. The timer should match the level's real length and stay at 00:00 once time is up. The theme should start only as music.

In StopWatch, the display sets Mints = TotalMints - minutes and Seconds = 59 - seconds, so with TotalMints 2 the first frame reads 02:59. The guard is Mints > -1, which is only checked before Mints is recomputed. So the frame that crosses 180 s probably still stores -1 and draws one bad value before later frames fall to the else branch. I'll base the guard on elapsed time instead, guiTime < TotalMints * 60, and subtract one more minute. Then 0 s shows 01:59, 61 s shows 00:58, and from 120 s on every frame takes the zeroing branch. In bgmusic, PlayOneShot is followed by Play, so the theme is probably started twice. Setting clip and volume before Play avoids that.

The tests need updating. The opening-timer check should expect 01:59. The level-1 run should reach 00:40 after 80 s instead of 140 s, then keep the 00:29 danger check and the game-over timing. After game over, two more short frames should both still draw "00:00" in the danger style. The menu test should wait a little longer and assert the theme is reported as music and never as a one-shot sound.